Every device configuration form has its own copy of the logic that asks MainForm to show the save or open file dialog and then waits for it to close. Some forms inline it, and others use private helpers with different names and different sleep intervals. The forms should all share one routine that behaves the same everywhere, so that later fixes to dialog handling only need to be made once.

Right now this form's kaydetBtn_Click and acBtn_Click each set MainForm.SaveFileOpens or MainForm.OpenFileOpens to true. They then spin with Thread.Sleep(10) until MainForm clears the flag, and finally check whether the matching result equals DialogResult.OK. Other forms do the same through private helpers: a Dosya(ref bool, ref DialogResult) returning bool, a Bekle(Func<bool>) that sleeps 50 ms in one form and 10 ms in another, and a Bekle(ref bool). One copy carries a comment explaining that it deliberately waits without pumping the window's messages because Mono crashed when drawing from both threads. That constraint is the reason not to switch to something like Application.DoEvents. I keep the blocking wait as it is and move it into a single shared static method, DosyaDiyalog.Ac(ref bool, ref DialogResult). It sets the flag, waits, and returns whether the result is OK. The signature matches the existing Dosya helper, so callers stay short.

Each click handler becomes a single guard line followed by an early return. Handlers that nested the write under an OK check get flattened. System.Threading is no longer needed in the form files. The shared method should keep the comment about Mono. A test should confirm that Cancel still skips TakeParams and the file write, and that OK proceeds.